The Raigoma abilities hardcode fallback numbers (orb damage 50, charge-area chances 100 and 20) that are meant to mirror the values in RaigomaDefaults and are kept in sync only by comments. If a default changes, the fallbacks quietly drift. The fallbacks should always equal the real defaults.

In the plasma orb ability, when RallaNixPlugin.RaigomaAbilities is null, _damage falls back to a literal 50. A comment says this matches RaigomaDefaults.OrbDamage. The charge area ability does the same thing with 100f for the on-defeat chance and 20f for the wall-impact chance. Nothing enforces these comments, so editing RaigomaDefaults would leave the hosts running without config on stale numbers. The obvious fix is to read the fallback straight from RaigomaDefaults, which lives in RallaNix.Enemies.Beyblade.Logic, and delete the now-pointless comments. Each file then needs that using directive.

I should check that RaigomaDefaults.OrbDamage has the same type _damage expects (probably int), and that the chance constants are floats or convert implicitly to float, so the ?? expressions keep compiling. A test should confirm that with no abilities config, the orb hurt collider gets RaigomaDefaults.OrbDamage and the charge-area rolls use the default chances.